The caption-card test changes the pattern picker to a fixed index 2 right after startup. That is brittle if the stored starting pattern is already 2, and it does not check that the card is fully shown before the change. The test should always exercise a real pattern change and confirm the card's starting state.

Right now the test starts the host and immediately sets the first Picker's SelectedIndex to 2. If the decoded stored state already has Pattern equal to 2, the assignment is probably a no-op. The caption assertion would then pass without any change having happened, and the later opacity checks would measure the startup fade rather than the fade after a change. The test also never confirms that the card has settled to full opacity before the change, so it cannot tell a startup fade-in apart from a change-triggered reveal.

I will first run the host for 0.4 seconds and assert that card.Opacity is 1, to pin the settled state. Then I will choose the pattern as the stored Pattern plus one, modulo PatternCatalog.All.Length. That value always differs from the current pattern and wraps at the end of the list. The caption check will use PatternCatalog.Get(pattern).Name instead of a hardcoded 2. The later 0.6 s and 3.6 s timing checks stay as they are.